The wizard editor's tab headers (Pages, Parameters, Default Values) don't follow the application's display language. The same is true of tab headers in the screen and data-object editors. Users working in another language see untranslated captions. The captions should be resolved to the current localized text, so the editors read consistently in the user's language.

Right now the wizard view model builds its tabs through TabsContentViewModel.AddTab and passes TabCaptions.Pages, TabCaptions.Parameters and TabCaptions.DefaultValues straight in as the caption. Those values are probably keys or raw identifiers rather than display text, so the header shows whatever the value is and never goes through localization. The screen, data-object and external-source data-object view models build their tabs the same way. Fixing only the wizard would leave the editors inconsistent, so I'll touch every AddTab call site. I'd rather resolve each caption where the tab is added, with GetLocalization(), than change AddTab or TabCaptions themselves. That keeps the tab infrastructure agnostic about where text comes from. It also keeps the change mechanical.

One edge case needs checking: GetLocalization should fall back sensibly when a key has no translation, so a header never comes out empty. The caption is resolved once at tab creation, so a live language switch probably won't refresh it. That needs a look. A test should assert that each tab's caption equals the localized string for its key under a non-default culture.